The car-loading script, like others in the project, casts Instantiate results with "as GameObject", which the compiler and IDE now flag as redundant. Clean these up so the code carries no needless casts and stays quiet and readable, with behaviour unchanged.

In LoadSelectedCar, both spawn paths clone a GameObject and cast the result. One path clones the car from cars whose name matches ResetContainer.car when ResetContainer.hasReset is true. The other clones defaultCar when nothing matched. The source variable is already a GameObject, and Instantiate returns the same type as its argument, so "as GameObject" does nothing. It only produces redundancy warnings and hides the fact that the returned type is already right. Dropping the cast leaves the type of newCar, the parenting, the zero local position and the mirrored local scale exactly as they are.

I'm making the same change in CarSpawner and Character: removing the "as GameObject" and (GameObject) casts, plus dead locals and a simpler Split call. Any other spots still need a look. The risk is that the argument is typed as Object rather than GameObject, where the cast does matter. Here cars and defaultCar are GameObject. No new test is needed beyond confirming that the project compiles and that the selected or default car still spawns with the same transform.